Under Mono, CerrarExe does not close other .NET programs. It is what the closing routines and the SINCRONIZADOR button use to end the PelbeLix synchronizer, for example. On Linux the synchronizer's process is named "mono-sgen", not after its .exe, so looking it up by name finds nothing and it keeps running. CerrarExe should end the program it is given under Mono too, while never touching other programs or the current process.

Today CerrarExe takes the name (which, judging from the new test, may arrive with ".exe" on it, something the unshown first lines of the method probably handle) and kills everything Process.GetProcessesByName returns, except its own Id. On Windows that works. Under Mono every managed program runs as "mono-sgen", so the name lookup returns nothing. Matching on "mono-sgen" instead would be wrong: it would kill every Mono program, including ones KillVersatilAll promises not to touch. Its summary also says "mono" where it should say "mono-sgen". What tells these processes apart is the command line. So I will go through Process.GetProcesses() and kill a process when its ProcessName equals the name, case-insensitively, or when any NUL-separated argument in /proc/<pid>/cmdline has a file name equal to name + ".exe". Comparing only Path.GetFileName covers both absolute and relative paths.

There are edge cases. On Windows there is no /proc, and some processes cannot be read. Reading the file then throws, and the existing per-process try/catch swallows that, so those processes are skipped. The name check runs first, so on Windows a process that matches by name is still killed. A test should compile a small .exe that sleeps, start it with mono, call CerrarExe with name + ".exe" and require that it exits within a few seconds.